The string-copy helpers take destination pointers typed with unclear names such as a.oi and a.ahv. These names say nothing about the buffer's capacity. Readers should be able to see from the signature how many wide characters each destination holds, and each type should match the size passed to wcscpy_s.

CopyPathString hands its destination to wcscpy_s with a count of 260u, which is MAX_PATH according to the comment. CopyNameString passes 255u. Both cast the destination to char* before the call. The parameter types a.oi and a.ahv are unclear names, so nothing ties them to those counts. Someone could pass the wrong buffer or change one size without the other. I want to retype the parameters as fixed buffer types named after their width, WideChars260 and WideChars255. The bodies and the literal counts stay the same, so behaviour does not change. The sibling helper CopyString30 gets the same treatment with WideChars30.

Keeping the literal 260u and 255u next to the named type leaves a little redundancy, but it keeps the wcscpy_s call obvious. The new structs must really be 260 and 255 chars wide. Every struct field and caller that still uses a.oi or a.ahv probably needs updating too, so I still need to look for those. A test should check the size of each type, 520 and 510 bytes. It should also check that a source which does not fit makes wcscpy_s return nonzero rather than truncate.